The control drawing and scissor code is cluttered with casts and temporaries that do nothing. The canvas is cast to GameViewBase just to read its size or location. Integer sizes and locations are cast to float before being handed to matrix helpers. A rectangle is built only to be split back into four numbers. A null is cast to give a variable its type. This noise makes the coordinate maths, which is the part that is easy to get wrong, hard to read and review. Please tidy it so the code reads plainly, with no change to what gets drawn or clipped.

In SetScissor the code flips the scissor's Y from top-left control coordinates to bottom-left GL coordinates. It reads the height from ((GameViewBase)canvas).Size. It then builds a Rectangle r from the scissor's X, the flipped y, and the scissor's width and height, only to pass r.X, r.Y, r.Width and r.Height straight into GL.Scissor. The Rectangle is pure ceremony. I can pass scissor.X, y, scissor.Width and scissor.Height directly. The same cast to GameViewBase shows up again in the canvas screen-origin helper, around PointToScreen and Location, and in FNDrawState's constructor when it seeds Scissor from the canvas size.

I expect canvas to already be typed as something that derives from GameViewBase, which would make those casts redundant. I still need to check its declared type before dropping them. If canvas were an interface or an unrelated base type, Size, Location and PointToScreen would not resolve without the cast, and the build would tell me. One real difference to keep in mind: a downcast can fail at run time, while member access on the declared type cannot. So dropping the cast can only remove a failure mode, never add one. Once FNDrawState no longer needs anything from OpenTK, its using OpenTK line is probably dead too, and I can remove it after confirming nothing else in that file uses it.

The matrix code is the bigger readability win. Matrix4.CreateTranslation takes floats. Width, Height, pan.Width, pan.Height and drawState.Location.X/Y are probably ints, since the comments talk in whole pixels. An int converts to float implicitly, so the explicit (float) casts change nothing. I checked the four lines where the casts wrap an expression. (float)(Width/2) still performs integer division first and converts afterwards. Passing Width/2 directly does exactly the same thing, and likewise for -Width/2. So an odd width still truncates exactly as it does today. I keep the (float)Math.PI cast in the rotation line, because Math.PI is a double and that cast is needed.

The order of the matrix products stays exactly as it is: translate by half size, rotate or scale, translate back, with pan innermost. The comments about rotating about the centre, zooming about the centre and pan being scaled by zoom all still hold. I am not adding an overload, a helper or a Vector3 form. The goal is fewer tokens, not a new abstraction.

GetTopScrollArea declares its variable with var and (FNScrollArea)null. Declaring it as FNScrollArea scrollArea = null says the same thing plainly. In the neighbouring files the same spirit applies. The icon setter's ternary that returns null for null and otherwise icon is just icon. The tooltip rotation casts ints to double before multiplying by sin and cos, which already promotes them. The scroll timer builds a local FNKeyInput only to pass it on once.

Because this is meant to be behaviour-neutral, the checks I want are about equality with the current output. For a canvas 800 high and a scissor at Y=100 with height 200, GL y must come out as 500. A 200x100 control rotated must still turn about (100,50). At zoom 2 a 200-wide control must still have its edges at -100 and 300. A pan of 10 at zoom 2 must still shift the drawing by 20 pixels. An odd width such as 201 should produce the same truncated half-width as before.